Several controls format durations with their own copy of the "mm\:ss" pattern: the playlist panel, the thumbnail preview, the sequence library and the output module. They can drift apart, and the format drops hours. I want one shared definition that all duration labels use, so the display is consistent and can be changed in one place.

In PlaylistPanel, sequence.DurationUpdated is filtered to non-empty playlists. It is formatted with the inline pattern @"mm\:ss" and prefixed with "~" when the sequence is not encoded. The comments in the library and output modules note that this pattern drops hours, so 1:02:05 shows as "02:05". Other controls repeat the same literal, so any change to the format means hunting down every copy. I will reference one constant on GlobalStatic everywhere rather than have each control build its own helper. The "~" prefix and the empty-playlist filter stay as they are. OnDurationUpdatedZero still writes a hard-coded "00:00", and I drop its needless interpolation.

If the shared format ever gains an hours field, that zero literal will no longer match. It probably needs a look then, either formatting TimeSpan.Zero with the constant or leaving a note. The other callers in the thumbnail preview, sequence library and output module switch to the same constant. A test should format durations below and above one hour through each label. It should check that all of them produce the same string, and that the "~" prefix still appears only for unencoded sequences.